Several names in the service schedule view say something the code doesn't do. The helper `removeServiceScheduleFromListView` only looks up and returns the matching list item (or null) and removes nothing. The loop that rebuilds schedule entries from pending changes uses `fk_sid` for what is really a service item id. The status-refresh loop stores a service schedule id in a variable called `serviceId`. These names make the code harder to read and invite mistakes when it is changed. The wanted outcome is names that match what each thing holds or does, with the view behaving exactly as before.

The private helper `removeServiceScheduleFromListView` walks `lvServiceScheduleEntries.Items` and compares each item's second subitem text with the schedule's `ServiceScheduleId`, formatted with the invariant culture. Its doc comment already says it returns the matching item or null. Whoever calls it does the actual removal, so the name misleads. I'm renaming it to describe the lookup: `findServiceScheduleListItem`. I considered making the helper do the removal itself, but I'm keeping it as a pure finder. The matching helpers elsewhere are becoming `findServiceItemListItem` and `findVehicleListItem`, and their callers keep the `Items.Remove(find...(...))` pattern. Doing the same here keeps the views consistent and leaves behaviour untouched.

In the loop over `Changes.DefaultView.Table.Rows`, `fk_sid` receives `SERVICEITEM_ID`. For added or modified rows it reads the current value; for deleted rows it reads `DataRowVersion.Original`. The result feeds the `ServiceScheduleEntries.Filter` string next to `VEHICLE_ID`. Calling it `serviceItemId` says what it is. The -1 default stays, and so do the two row-state branches and the filter text. In the status-refresh loop, `serviceId` comes from `SERVICESCHEDULEID` on the `_SERVICESCHEDULE` cast and is used as the key into `lvServiceScheduleEntries.Items`. Since it is a schedule id and not a service id, I'll call it `serviceScheduleId`. The `ContainsKey` guard and the `setStatusIndicator` call stay the same.

Every reference to the old helper name in this class has to change with it, probably at the spot where a schedule is dropped from the list. The method is private, so the compiler will flag any call I miss. The two locals are scoped to their loops, so renaming them touches nothing outside. The same kind of cleanup is going on in the sibling views and presenters, and I'll keep the naming style consistent with those.

Nothing observable should change. That includes the null return when no item matches, the row-state handling (rows that are neither added, modified nor deleted still filter on -1), and the behaviour when a key is missing from the list view. A test, or at least a careful manual check, should confirm three things. Removing a service schedule still takes the right row out of the list. Saving changes still regenerates entries for the affected service items, including deleted ones. Status indicators still update only for items already in the list.